VectorTests and ShapefileDbfTests each define their own private copies of the same two helpers: one builds a lat/long coordinate system, the other a visible theme with a description. The copies can drift apart. All test classes should build these values the same way, from one place.

Right now VectorTests and ShapefileDbfTests each have a Private Shared LatLon and a Private Shared Theme(desc), and the two classes hold identical bodies. LatLon sets coordUnit to coordUnitType.LatLon. Theme sets desc and shapevis = True. The shared Fixtures module already holds helpers like RoundTrip, and it is a Public Module. I move both functions there as Public. Calls without a qualifier in the test classes should then resolve through the module, so no call site changes. I keep the names the same. Renaming them would touch every caller for no benefit.

The private copies in both classes must go. Otherwise the class members shadow the module functions and the duplication stays. It is probably worth grepping the rest of the test project for other copies of these helpers. No new test is needed. The existing vector and shapefile tests should still compile and pass unchanged, and that is the check.